Watching a rewarded ad adds 0.1 to the saved "EnergyValue" with no upper limit. Repeated ads can push energy above full, so the value drifts past its maximum. The reward should top energy up to full and never beyond it.

Today, when the ad reward fires in "testscene", the code reads "EnergyValue" from PlayerPrefs into energy.energyvalue, adds 0.1f, saves it, and then checks whether the result equals exactly 1f. The branch for "Gameplay_Stadium 1" does the same with a local float but skips that check. Because nothing caps the addition, energy can climb past 1. Adding 0.1f in float arithmetic may also never land exactly on 1f, so the equality check can be missed.

I'll clamp both sites with Mathf.Min(value + 0.1f, 1f). That keeps the reward at 0.1 below the top and pins it to 1 at the top. A separate clamp inside the equality branch would not help, because the value has to be bounded before it is saved. A test should confirm that repeated rewards from values near full stop at 1, that the saved PlayerPrefs value stays at most 1, and that the full-energy branch in "testscene" is reached once energy hits the cap.